The content module's view models still depend on the old Microsoft.Practices Prism, Unity and ServiceLocator namespaces. The amplitude offset view model is one of them: it takes its change notification from Prism's NotificationObject. It should get that notification from the project's own infrastructure, so the module no longer relies on that library for it while its bindings keep working.

At present AmplitudeOffsetViewModel derives from NotificationObject in Microsoft.Practices.Prism.ViewModel and implements IAmplitudeOffsetViewModel. Its summary says the view binds to its PropertyChanged. Across the module the old Microsoft.Practices Unity and ServiceLocation references are going away: Unity and CommonServiceLocator replace Microsoft.Practices.Unity and ServiceLocation. New view models, such as MainViewModel, already derive from ViewModelBase in SYRELIX.infrastructure. MainViewModel calls RaisePropertyChanged with a lambda.

My plan is to switch the base class to ViewModelBase and swap the using directive. I am not adding a local INotifyPropertyChanged implementation, because that would duplicate code the other view models share. The property setters in this class probably raise notifications through RaisePropertyChanged with lambdas, the same form MainViewModel uses, so they should still compile. I still need to check any string-based or multi-property overloads against ViewModelBase. A test should set each R1 and R2 value and confirm that PropertyChanged fires with the correct property name.